Code that reads values from JSON responses calls two base-class helpers with unclear one-letter names: `v` selects a path, and `I` returns the text at that path. Call sites such as the bucket, key and file-id readers are hard to follow. The helpers should have names that say what they do, with unchanged behaviour.

Right now many response readers follow the same pattern. It awaits the request via `T`, then calls `v` with a path such as "/json/fileId", "/json/bucketId" or "/json/applicationKeyId", and then reads the value with `I()`. The key-creation method does this twice and joins the key id and the key with a newline. The names give no hint that `v` positions the reader on a JSON path and `I` fetches its text, and that makes these readers hard to review. I am renaming them to `SelectPath` and `GetResponseText` on the base class. This is a pure rename, so the paths and the order of calls stay exactly the same.

Since these are base-class members, every caller across the clients has to move in the same change, or the build breaks. That includes the calls written as `base.v`, `this.v`, `((ClientBase)this).v` and `this.owner.I()`, plus the loops that select a path and then call `C()`. A comment that still mentions `base.v(path)` probably needs updating as well. Nearby helpers like `C`, `Z`, `W`, `q` and `g` are out of scope for now. Tests should confirm that the returned ids, tokens and the "id\nsecret" key string are unchanged.